When the devil inventory is over capacity and no capacity expansion is offered, because no consume cost is configured, the capacity check reports the same result as when capacity data is missing entirely. Callers such as the gacha screen cannot tell "inventory full, can't expand" apart from "check not applicable". They need that distinction so they can tell the player the inventory is at its maximum.

Today, IsCapacityUp returns Need when owned cards plus addCard would exceed capacity and an expansion is available. It falls through to NotExec in every other non-Safety case. NotExec therefore covers both the case where capacity_up data is missing and the case where the player is over capacity with no consume cost. The second is really a "maxed out" state. I'll add an IsMax value to IsCapacityUpResponse and return it from that final branch. The early no-data return stays NotExec. I'll update the summary comment to describe both outcomes.

Callers have to follow. One caller that currently compares against NotChange should treat both NotExec and IsMax as "return false". The gacha scene's branch that checks CantPlay should check IsMax so its max-capacity dialog shows. Other callers of IsCapacityUp probably need a look too, because any code that relied on the fall-through being NotExec will now receive IsMax. A test should cover three cases. Over capacity without a consume cost gives IsMax. Missing capacity_up data still gives NotExec. Over capacity with a consume cost still gives Need.